The key-press handler in the NewSys form that limits decimal input uses opaque local names, `num` for the caret position and `ab` for the text length. Readers have to decode the two-decimal-place checks, which makes them risky to maintain. The handler should read clearly and keep exactly the same behaviour: the same conditions, the same message and the same rejection of keystrokes.

Today the handler casts the sender to a TextBox and stores `SelectionStart` in `num` and `Text.Length` in `ab`. The first check runs when the text is at or over `MaxLength`, the caret is past `ab-2`, there is no "." and the key is not backspace. In that case it shows "小数点后不超过2位！" and marks the key handled. The second check rejects a digit typed after the dot once two or more characters follow the dot. The logic is fine. The names just hide what each comparison means, so I'm renaming `num` to `caret` and `ab` to `length`. This is in line with the clearer parameter names going in elsewhere in the project, such as `sender`/`e` in place of swapped `e`/`m`.

It stays a pure rename. I won't switch the non-short-circuit `&` to `&&` or touch the `IndexOf('.')` calls, because either could change evaluation and behaviour. I'll check that neither new name clashes with any other local or field in the method. A test should pin the two rejection paths and confirm that backspace is still allowed.